The reference-vector emplace helpers, EmplaceProviderReferenceAtEnd and EmplaceReallocateProviderReference, cast the provider reference p to rtl.ObjectReference* even though p already has that type. The cast does nothing and makes the calls harder to read. It should go, and the code should behave exactly as it does now.

Both helpers take p as an rtl.ObjectReference*. Each passes a lambda to EmplaceAtEnd or EmplaceReallocate, and the lambda builds the new element with ConstructReferenceCopy. The lambda casts c to std.ReferenceAllocator*, the slot to rtl.ObjectReference*, and p to rtl.ObjectReference*. The last cast converts a pointer to the type it already has, so it is pure noise. The other two casts are real conversions: c is a std.ReferenceVector* passed as an allocator, and slot comes from the generic emplace code. I keep those two. Going further and retyping the EmplaceAtEnd and EmplaceReallocate signatures is a bigger change with its own risks, so it does not belong in a cleanup.

The same kind of cleanup is being done elsewhere, where identity casts such as (string*) on a string* and (uint*) on a uint* are dropped. That keeps the style consistent across the files. Removing an identity cast cannot change which overload is chosen or what code is produced. A test only needs to confirm that copying a reference into the vector, both at the end and on reallocation, still copies the same object.